On the profile funding view, payment arrangements whose review status is "not required" get a red "bad" status tone, as if something were wrong. Nothing needs attention there, so they should show a neutral tone. Confirmed should stay "ok", and every other non-archived status should stay "warn".

In ProfileFunding, each payment arrangement gets a display row with a status label and a tone class. Archived arrangements show "Archived" and get no tone. Otherwise the switch on ReviewStatus maps Confirmed to "ok", NotRequired to "bad", PendingReview to null, and everything else to "warn". Calling NotRequired "bad" is the error: it means no review is needed, yet it is styled like a failure. I'm mapping NotRequired to null so it renders neutral like archived rows.

I'm also dropping the explicit PendingReview arm. That means pending review now falls through to the default "warn" instead of getting no tone. That seems right, because pending review is exactly the state someone should act on. The label text from ReviewStatusDisplay doesn't change. A test should pin the tone per status: Confirmed gives "ok", NotRequired gives null, PendingReview and any other value give "warn", and archived gives null whatever the status. Views that key styling on "bad" probably need a quick look.